Updating or deleting an invoice discount sends a malformed parameter string to the database helpers: the first few characters of the first parameter are cut off, so the call fails or hits the wrong argument. Both operations should pass the complete parameter list.

In the InvoiceDiscount update method, the parameter string given to Utils.K is trimmed with Params.Substring(5). The delete method does the same before calling Utils.M. Params is built by appending pieces that each begin with a comma and space, as the ", @EntryID = '" append in the delete path shows. So the only thing to strip is that two-character ", " prefix. Cutting five characters probably removes three characters of the first real parameter, which breaks its name. ValuesList in the same update call is already trimmed with Substring(2), which fits the two-character prefix.

I'll change both Params trims to Substring(2) and leave the Replace(" = @", ", ") step as it is. Other models have similar wrong-length trims in their Utils.I/K/M calls, not all of them off by three, so those need their own checks, each against how its string is built. A test should capture the strings passed to Utils.K and Utils.M and assert that each starts with the full first parameter.